The save-and-print form works, but its code is hard to follow. Variables are named savePath2, savePath3, palPaper, oldpic and OldFLPootPath. The click handler for the save button is still called buc_print_Click, even though all it does is save the photo. Some calls convert a string into a string a second time.

I want these names to say what each value is: the dated folder for originals, the root save folder, the number of sheets, and a save button. Saving, deleting old originals and printing must behave exactly as they do now.

SaveThePhoto builds two paths from DefaultSavePath. One is the dated folder for processed images. The other is the matching folder under "原始", which holds untouched originals. The code also keeps the undated root so it can tell later whether an earlier save path sits inside it. These three values are called DefaultSavePath, savePath2 and savePath3, and nothing in those names says which is which. The cleanup branch adds onlyCutLen and OldFLPootPath. I have to reread that branch every time to be sure it only deletes the original that pairs with the old saved file.

The plan is a rename and nothing more: savePath2 becomes originalPath, savePath3 becomes saveRoot, and OldFLPootPath becomes oldOriginalPath. The temporaries oldpic and onlyCutLen are each used once, right after they are assigned. I can inline them, reading PicInfos[NowPicBoxIndex, 2].Trim() directly in File.Copy and using saveRoot.Length directly in Substring. In the print-count code, palPaper becomes sheetCount, because it holds the ceiling of people times copies over Col times Row.

The two Landscape checks call XmlReader("Landscape").ToString() before comparing to "yes". Other call sites use the XmlReader result directly as a string, for example with Trim and int.Parse, so it probably already returns string and the ToString() does nothing. I still need to confirm the return type. If it returned object, dropping ToString() would turn == into a reference comparison and quietly break landscape printing.

I don't want to change logic while renaming. The copy condition still compares the lowered current path against originalPath plus the lowered code and name. The copy target still upper-cases the code. The delete is still skipped when the slot already points at the file it would remove. Keeping each expression the same except for names keeps the review small and the risk low.

buc_print_Click only calls SaveThePhoto, so I rename it to buc_save_Click. That cannot be done in this file alone. The designer code that wires the Click event must point to the new handler name, or the build fails. If the control itself is renamed to buc_save, every reference to it must follow, including the Enter-key handler that focuses it. The same cleanup probably reaches sibling forms, such as the crop button handler and the thumbnail loop variables, and all of them need to stay consistent. Before I call this finished, I'll search the project for the old identifiers to catch any reference I missed.

There isn't much to test because behaviour should not move. A save should still create the dated folder and the dated "原始" folder, copy the source into the latter as CODE_name.jpg, and repoint the slot. Re-saving a record should still delete the previous processed file and its paired original, but never the original that was just copied. The confirmation dialog should still report 3 sheets for 7 people at 2 copies on a 2×3 layout. A Landscape value of "yes" should still set landscape on the page settings. Clicking the save button should still reach SaveThePhoto, and pressing Enter in the text box should still move focus to the save button.